In the power-up handler, the flag that records whether this handler granted invulnerability is named `invPing`. The name doesn't say what the flag means, so a comment has to explain it. Rename it to describe its role plainly, so the reset logic reads clearly without that explanation. Behaviour must stay exactly the same.

Right now the Invulnerable coroutine sets `invPing` to true at the same point it sets the character controller's `invulnerable` to true and starts the particle system. In the reset branch, which every mode except 3 goes through, the handler stops particles and clears `invulnerable` only if `invPing` is set, then clears the flag again. The point is that this handler should only undo invulnerability it granted itself. The name hides that, and the two-line comment exists only to decode it. I'll rename the flag to `invulnerableGranted` and shorten the comment to a single line saying that only invulnerability granted by this handler is cleared.

The field is private, so renaming it only requires updating its references in this class. No serialized inspector value depends on it. The logic and its ordering stay as they are, so no new test is needed beyond confirming the handler still compiles and that invulnerability is still cleared on reset. The same pass renames vague locals and fields in other scripts, such as `temp` and `laserRadius`.